Several test classes each carry their own copy of the same small helpers: finding the GameManager, reading a UILabel's text, and reading one of the account's stats out of the server's save file. In SdkTests the stat read is an inline expression repeated in two tests. These copies are drifting apart in name and signature. The tests should share one definition so that a stat check reads as a short call.

Right now SdkTests has its own private Game(host). Two of its tests also spell out the whole stat lookup: they read the server JObject for a save folder, take its single property, and cast value["stats"][name] to decimal. In the ad test, the local save variable exists only to feed that lookup. SecretaryTests has the same logic as Server(stat). DayTests has Diamond(save). PlaySceneTests defines its own Game and Label, and WorldTests its own Label. I'm moving Game, Label and a Stat(name) helper onto the Scenes class, next to Server. Each test class then imports Scenes statically. I considered keeping the helpers on PlaySceneTests, since other classes already import from it. But Scenes is where the server and host plumbing lives, and a test class shouldn't be a utility library for the others.

Stat reads Engine.SaveFolder itself rather than taking a save path. Every caller I'm replacing passes the current save folder anyway, so dropping the parameter costs nothing. In SdkTests that makes the save local dead, so it goes. Stat returns decimal and keeps the Single() call, so if the account count is wrong it still throws, as before. Each file needs its local duplicates deleted so the calls reach the shared definitions, since a class's own methods would hide the imported ones. In the other two SdkTests that still declare a save local, that local should be checked before removing it. The existing assertions stay unchanged and still serve as the test: the ad count and the secretary count each equal 1.